The package-mapping loop in Release is indented one level deeper than the method body around it. That makes it look as if it sits inside another block, which misleads readers. Align it with the surrounding code so the file reads consistently alongside the other naming and style tidy-ups.

The method in Release first handles an early `yield break` case. It then creates a `seenPackageTypes` HashSet and loops over `dtos.Map(PackageMetadata.FromDto)`. Each mapping result is bound so that the first package of a given `PackageType` is kept and any later duplicate becomes a failure with the message "Package type '…' already exists in this release." The logic is correct, but the declaration and the whole foreach sit four spaces deeper than the method body. A reader could think they are nested under the preceding if block, when in fact they run after it.

I only shift these lines left to the method's level and keep every token the same, including the `Bind` continuation alignment, so behaviour does not change. This belongs with the other cosmetic cleanups going in now: the clearer local-function name in ManifestLine, the underscore field in KeyDirectoriesFactory, and `record` instead of `command` in FileSystemFacade. Since the change is whitespace only, no new tests are needed. Existing tests on duplicate package types should still pass unchanged.